When the dot density renderer initialization is called while the view model is already busy, it bails out but still runs its cleanup. That can clear the "initializing from renderer" state that a running initialization depends on. A call that never acquires busy should leave everything untouched.

Today the method sets _intializingFromRenderer to true before the try block and only calls SetBusy() inside it. When SetBusy() fails, the early return still goes through the finally block, which clears the flag. If another initialization holds busy at that moment, its flag is cleared mid-run. The finally block may also report errors or do other work that makes no sense for a call that did nothing; I need to check exactly what it does. Guarding the release with busySet alone does not help, because the flag is still cleared.

I will move the SetBusy() check and the busySet assignment ahead of the try, and set the flag only after busy is acquired. A call that does not get busy then returns without touching the flag or running the finally block. A test should start an initialization, make a second call while busy is held, and check that the flag stays set and nothing is reported.